The liftoff script in BlastOff is hard to read. Inside the update routine, the local handles for the effects have names that clash or tell you nothing. There are two lights, one called BLight and one called bLight, and the only difference is the case of the first letter. The main flame is called fireFire. Smoke starts with a capital letter, unlike the other locals. On top of that, negation is written as multiplying by -1. I want the script cleaned up so anyone editing it can tell which light or emitter each line switches. The liftoff sequence must behave exactly as it does today.

Each tick, once it gets past the sideJet > resetTime early return, the method looks up child transforms: Fire, BlueLight, SmallJetTwo, SmallJetOne, LiftoffSmoke and BurnLight. It pulls a ParticleEmitter or a Light component off each one, plus an emitter from SparkStation. Then it compares altitude against startFire, stopsmoke, 2.5f, 15, stopfire, sj1 and 1000, and switches emit or enabled on each component. The code works. The problem is the names. BLight holds the BlueLight's Light and bLight holds the BurnLight's Light, so at altitude > 15 the lines that turn one off and the other on look nearly the same and are easy to swap. fireFire repeats itself, and Smoke breaks the lower-case style of the other locals.

I'll name each handle after its role: mainFire, blueLamp, burnLamp, smoke. The transform variables blueLight and burnLight keep their names, and "lamp" separates the Light component from its transform. The temporary spark variable is only used to reach SparkStation's emitter, so I'll fetch the emitter straight from SparkStation. I'll also write the counter-rotation in the sj1 window as Vector3.up * -mySpeed, which gives the same value. The same negation cleanup runs through the other scripts: landnow's rotations, the lookAt helpers' Random.Range bounds, and AstroGoToThere's upOrDown. So this script should match them.

Broader options exist. I could cache the components once instead of calling Find every tick, or make them serialized fields. That would change when lookups happen and what has to be wired up in the inspector, so it isn't a pure rename, and I'll leave it alone. The order of the altitude checks matters. The stopfire block runs after the jet blocks so that every flame ends up off, as the comment says. Above 15 the burn lamp goes off and the blue lamp comes on, and above 1000 the blue lamp goes off again. I need to rename every reference without reordering anything, and keep each assignment pointed at the same component. Mapping BLight and bLight correctly is the main risk. Because the names are locals, nothing outside the method should depend on them, though I'd still search the project for any reflection or string lookup of these names.

To check the work, I'd run the script through a scripted climb past each altitude threshold. The emitter and light states at each step should match the current behaviour exactly: burn lamp on above 2.5, off above 15, blue lamp on above 15, off above 1000, and all fire off above stopfire. The yaw direction inside the sj1 window should stay negative.